The SSO decryption routine creates a new RSA crypto provider on every call and never releases it. Under steady sign-on traffic those native resources pile up until finalization. Each call should release its provider once decryption finishes or fails, without changing the decrypted output.

Right now the method builds an `RSACryptoServiceProvider` and turns the hex input `S` into bytes with `_hexStr2ByteArr`. It loads `_privateKey` through `FromXmlString`, calls `Decrypt` with padding flag `false`, and returns the UTF-8 string. The provider is never disposed. It holds native key handles, so each request leaves one behind for the finalizer. I'll wrap the provider in a `using` block around the same steps. That way it is disposed on the normal return path and also when a step throws, before the existing `catch (Exception ex)` deals with the error.

I also considered caching a single provider on the class. That would tie one instance to concurrent callers, and I'd rather not take on that sharing question for a fix this small. A `try/finally` with an explicit dispose would work too, but `using` says the same thing with less noise.

The decrypted result and the error path should stay exactly as they are. A test should check that a known ciphertext still decrypts to the same plaintext, and that malformed hex still ends up in the catch. Any matching encryption code nearby probably needs the same look.